The e-way bill step in the transaction edit view model still checks transaction types that no longer exist in the reworked TransactionType enum: separate inward and outward delivery challans. It should build with the current names, so sales, delivery challans and purchases still get the right e-way bill.

Right now the e-way bill block resets eWayBill to null. It then calls GetEWayBillModelForSale for Sale or DeliveryChallanInward, and GetEWayBillModelForPurchase for Purchase or DeliveryChallanOutward. Elsewhere the enum is being consolidated: Sales becomes Sale, PayIn becomes SaleReturn, PayOut becomes PurchaseReturn, and of the DeliveryIn/DeliveryOut pair, DeliveryIn becomes DeliveryChallan while DeliveryOut becomes PerformaInvoice. So these references probably no longer compile. Even if they did, they would point at members that no longer carry meaning.

With only one DeliveryChallan member, I have to pick a side. I'm putting it on the sale path with Sale, since a challan here is the business sending goods out and the sale model describes that shipment. The purchase path then keys on Purchase. Every other type still leaves eWayBill null. A test should check three things: Sale and DeliveryChallan produce the sale model, Purchase produces the purchase model, and a type such as Quotation yields null. Any other file still naming the old challan members needs a look too.